A listing put up in one's own street stall from My Stuff cannot be taken back before the stall opens. Clicking the listing should bring up its popup with an UNREGIST option. Choosing it should remove the item from the stall's list, and the same item should then list again into the first position. Today the stall does not reliably treat its own slots as stall slots, so players cannot correct a mistaken price or count without starting over. The stall test should cover this round trip.

The enum gives eSlotType_UserStore the value 9. That is the same value as SLOTS_VENDOR_INVEN and eNpc_Slot. Any code that switches on a slot's type, or looks it up, probably cannot tell a user-store slot from an NPC vendor slot, and whichever case it meets first wins. That fits the symptom: clicking one's own listing does not take the stall's own-listing path, which should offer UNREGIST. I could special-case the click handler so it checks the owning window before the slot type. That would leave the collision in place for every other switch on the type, so I would rather give UserStore a value of its own. 17 does not appear among the values I can see, 3, 9, 12 and 15. I still need to check the whole enum and every use of eSlotType_UserStore, and any place that hard-codes 9 for the stall, so that nothing depends on the old number.

The existing test already sets up the stall with the kit, lists the packs and the Tee with a foreach, and counts two REGIST_ITEM_SUCC replies. I will turn that loop body into a local List function so the packs can be listed a second time without copying the steps.

The test should pin down the whole round trip. Clicking "120 TAROS" must bring up a popup containing UNREGIST. Clicking UNREGIST must produce the UNREGIST_ITEM_SUCC reply, and a few frames later "120 TAROS" must no longer be drawn. Listing the packs again must bring the REGIST_ITEM_SUCC count to three. Opening the store afterwards checks that a stall with a freed and refilled position still starts its sale normally. The comment should say that the relisted item takes the first position again.